Several launcher view models spell out fully qualified framework type names such as System.Exception, System.Threading.Tasks.Task and System.Collections.Generic.List inline, where a short name would do. This makes the code noisier and inconsistent with the rest. The wanted outcome is short, consistent type names, with no change in behaviour.

UpdateViewModel has three catch blocks that name System.Exception in full. One is in the update check, where the handler clears a flag so the primary action cannot launch or apply stale results. One wraps _orchestrator.ApplyAsync and sets StatusText to "Update failed: " plus the message. One surrounds the game launch and reports "Couldn't launch the game: " plus the message. I'll shorten each to plain Exception. It still means System.Exception, so each handler catches the same exceptions and shows the same status text. The sibling view models get the same treatment: AddonItemViewModel gains a using for System.Threading.Tasks, and AddonsViewModel gains one for System.Collections.Generic.

Nothing in this file adds an import, so I still need to check that `using System;` is already at the top, as it probably is. I also need to confirm that no project type named Exception in the Cynerel namespaces would make the short name ambiguous or bind to the wrong type. There is no runtime behaviour to test. The bar is a clean build and the existing tests passing, with the status messages unchanged.